The OneDrive sync always talks to Microsoft's public Graph and sign-in addresses, which are fixed in the code. Users on national clouds, or anyone going through a proxy or test endpoint, cannot use the sync. They need settings for both addresses, where leaving them blank keeps Microsoft's defaults.

Today GraphClient prepends a fixed Graph v1.0 base to every relative path, both for the first items page and in the send path. MicrosoftAccount gets only the identity, the secret store and the HttpClient, so sign-in goes to the default login host. AppSettings already carries MicrosoftClientId and MicrosoftTenantId, with empty meaning "use the default". I'll give it two more strings on the same pattern: one for the Graph address and one for the login address, each defaulting to empty. Reusing that convention keeps existing settings files working without a migration.

GraphClient takes the address as an optional argument. Blank falls back to the default, and a trailing slash is trimmed. Next links stay absolute as before. SyncServices.Account is cached by identity, so it also has to rebuild the account when the login address changes, since the cached sign-in belongs to the old authority. MicrosoftAccount needs a new parameter, and its handling of a blank value still needs a look. Tests should check that a blank setting gives the default, a trailing slash is removed, and changing the login URL produces a new account.